ProcessLine in the PDF line parser carries leftovers that do no work. It builds two lazy header and line sequences that are never enumerated, and it has an empty else branch after the separator check. I'd like that dead code gone so the method shows only what actually runs, with no change in parsing behaviour.

At the top of ProcessLine, headerLine and lineLine are built from Header2 and LineHeader through Select. They call GetHeader2Value and GetLineValue per header. Nothing reads them, and because Select is deferred, no slicing ever happens, so the getters are never called. The comment above them already says so. Deleting both declarations has no effect on behaviour. The only risk would be if those getters did something on their own, but lazy and unenumerated means they never ran anyway. The empty else after the line.StartsWith(separator) check that sets pdfStep to BeforeLineSep is also dead. Removing it leaves the state transitions as they are.

I'm not adding a helper or a "do nothing" comment. A lean removal fits the same cleanup being done elsewhere, where single-use temporaries get inlined. A test should confirm that a sample PDF text still gives the same parsed claims and step transitions as before.